The restore log reports the wrong operation for items that are not renamed. Items that already exist are logged as INSERT, and new items are logged as UPDATE. The restore report should say UPDATE for existing items and INSERT for new ones, so that users can trust what a restore or simulation will do.

Before logging, the restore loop looks up `data.name.ToUpper()` in `renamed_dict`. Three outcomes are possible. If the lookup returns a non-empty old name, the code logs RENAME, which is correct. If it returns an empty value, the name is known with no rename, so the item already exists, yet the code logs INSERT. If the lookup throws, the bare `catch` logs UPDATE. A throw probably means a missing key, which means a new item. The two labels are simply the wrong way round. The fix is to swap them: log UPDATE for the empty-value case and INSERT in the `catch`. I keep the existing control flow rather than restructuring it around a TryGetValue-style check. That keeps the change small and matches the sibling handlers.

The same inversion appears in many other category handlers, so they all need the same correction. Some of those handlers only show the empty-branch fix, so their `catch` paths still need a look. The `catch` catches every exception, not only a missing key. That stays as it is. A test should run a simulated restore with three items: one existing and unrenamed, one renamed, and one new. It should assert that `funcLogger` receives UPDATE, RENAME with the old name, and INSERT respectively, and that the logged name is `data.name`.